The UI tests for Form1 are unreliable under Mono. They can hang when a file dialog opens in a folder that holds JPEG files and is closed while it is still listing them. A dialog that no test answer covers is left open and blocks the run. The helper's answers are also tied to one block at construction. Tests should run to the end on their own thread, leave no dialog open, and let each test queue its answers before clicking.

Right now Dialogs takes every answer in its constructor and keeps them in a private queue. Its timer ticks every 50 ms and looks at each open dialog. A message box has its text recorded and is closed. Any other dialog gets the next queued answer. If the queue is empty, nothing happens, and a stray dialog waits forever. ChooseFiles types the quoted paths and presses openSaveButton, but the dialog opens wherever it likes, often in the test folder beside cover.jpg. Mono's dialog may hang if it is closed while it is still enumerating those JPEGs.

I'll point InitialDirectory at an empty, fixed folder under the temp path before the dialog shows, which avoids the listing. Closing a dialog once no answer is left turns a hang into a visible failure. I'll make Answers Friend and drop the constructor parameters, so the test class can own one Dialogs for its whole life and enqueue answers just before each click. The tests then have to build Form1 and Dialogs in an Open method on the test thread, since xunit may run the constructor on another thread, where the timer and the modal loops won't pump. Dispose must also dispose Dialogs. Embed should clear Messages after its assertion so later checks start clean. A test should confirm that an embed round-trip finishes and that an unexpected dialog is closed rather than blocking the run.